The rule for re-spawning players from their saved controller slots is written out twice: once when a map starts, and again inline when the skin-selection screen finishes fading in. The two copies can drift apart. For example, how empty slots are skipped and how players get renumbered could end up different on each screen. Both screens should bring back saved players in exactly the same way, from a single definition.

Today StartMap does several things in one method. It records the last selected level, calls Reset, and then walks up to four saved slots. For each slot it loads the controller hash with CCDataManager.LoadControllerForPlayer, resolves it to a connected device, and calls SpawnPlayer when one exists. Slots without a device are skipped, so players come out densely numbered, and SpawnPlayer saves each controller under its new number. The skins scene repeats the same walk in its fade-in callback, using GetInputDeviceForPlayer and a null check. I'll move the loop into a public SpawnSavedPlayers on CCGameManager. StartMap will call it right after Reset, and the skins callback will call it in place of its own loop, before SpawnPlayerWithDelay.

I'm keeping Reset out of the extracted method. The skins screen never reset, and a reset there would destroy Player-tagged objects and clear playerList, which changes that screen's behaviour. The ordering comment stays on StartMap, because that is where the ordering applies. The slot-loop comment becomes the doc for the new method. A test should check that slots with gaps produce densely numbered players on both screens. It should also check that a controller is not spawned twice when SpawnPlayer rewrites a slot that the loop has not read yet. That second case deserves a closer look.